When an animal is killed by the player's arrow, it sometimes keeps acting. A dead creature can get carried off while running instead of collapsing. A killed dog keeps patrolling, and it can still bite. Dead animals should stay where they fell, lie still and stop interacting with the archer.

When health drops to 0 or below, the kill branch plays "death" and disables only PatrolBehaviornew and moveaway on the target. Any other behaviour on the animal keeps running. hitMoveDestIns is one of these: it plays "run" over "death" and moves the body away. To cover every script the creature or its children carry, including ones I might not know about, I'm switching off all MonoBehaviours found with GetComponentsInChildren instead of listing them by name. That is safe because deActive is invoked on FireButton itself, not on the target, two seconds later.

The dog branch currently only plays "Death01" and the sound. I'll disable its PatrolBehaviornew and DogControl and turn off its collider, so it neither walks nor bites. The code casts the PatrolBehaviornew lookup directly, so this assumes every dog has that component. That still needs a check. Tests should pin down that a killed animal stays in place and keeps playing its death clip, and that a killed dog stops moving and no longer hurts the player.